Panels that get borders through AddBorders don't show a proper frame. The edge strips don't line up with the panel's sides; the right and bottom edges in particular are not at the right and bottom. The edges also don't follow the panel when it resizes. All four 2-pixel edges should sit flush on the panel's sides and track its size.

Right now AddBorders creates four child panels that set only an Anchor and a MaximumSize taken from the panel's Width or Height at call time. Nothing sets a Location, so each strip probably stays at the top-left corner. An Anchor of Right or Bottom keeps a control's distance from that side. It does not move the control there. The MaximumSize values are also fixed when the method is called, so a later resize leaves the edges at their old length. Setting Location and Size by hand would fix where the strips start, but they would still go stale on resize. Docking each strip to its side with a 2-pixel Width or Height lets layout place and stretch it.

I keep the BackColor, the AddRange and the bring-to-front, and I update the doc comment. Docked strips don't overlap at the corners, which doesn't matter for a solid color. How they interact with the panel's existing docked children still needs a look. A test should build a 300 by 200 panel, call AddBorders, and assert that the left and bottom strips end at the bottom (200) and the top and right strips end at the right (300).